The project host type that every project and hierarchy node depends on is called `zz`. Its image indices appear everywhere as `zz.ImageIndex.Chip`, `zz.ImageIndex.Package` and similar. The name says nothing about the type's role, so the hierarchy signatures in the embedded CMake project and its node classes are hard to read and review. The host type should carry a descriptive name throughout, and behaviour should not change.

The constructor of `EmbeddedCMakeProject` takes a `zz` and passes it to `ProjectBase`. Its overrides `ShouldShowItem`, `IsEditableItem` and `CopyItemToProject` all take `HierarchyNode<ProjectBase, zz.ImageIndex, di.ComponentRef>.ItemEntry`. The same generic shape runs through `BspNodeBase.FilterItems`, the `CMakeEditManager` methods, the `ActionItem` and `ToolItem` constructors, and the icon assignments in the node classes. Nothing is broken. The name `zz` is opaque, and it sits in the most-repeated type expression in this area.

I'm renaming the type to `ProjectHost` and keeping its nested `ImageIndex` enum and the enum's member names. I'm not adding an alias or a short type name for the long `HierarchyNode<...>` instantiation. A rename leaves override signatures matching the base declarations mechanically. An alias would add a second name to track and would differ from file to file. The Arduino side already has a `ProjectHost2` that uses the same `ImageIndex` pattern, so `ProjectHost` fits alongside it.

The risk is an override that no longer matches its base. The base `ProjectBase` methods and the `ItemEntry`/`ItemContainer` parameter types have to be renamed too, or the `override` keywords stop compiling. Every reference has to move in the same step, including the `c_6 = ...ImageIndex.X` assignments in `PackageItem`, `FrameworkItem`, `BspItem`, `LinkerScriptItem`, `TestsNode` and `SourceFileItem`. I still need to check for reflection or any string use of the old name. Existing tests on item visibility, editability and icon selection should pass unchanged. The build itself is the main check.